The code that tracks which menu is open is confusing to work with, and there are no automated tests around the game rules, such as scoring. The menu state should be clearer and easier to use, and scoring behaviour should be pinned by tests, without changing what players see.

Three places in this file ask whether any menu is open by comparing Globals.Menu.CurrentMenu with EMenu.NoMenu. DrawCursor returns early while a menu is shown. Update returns early in the same case. The game-finished check calls LoadCongratulationsMenu only when no menu is up, which probably stops it from reloading every frame once the congratulations screen is showing. The menu-state type is being reworked elsewhere into a dedicated "current menu" enum whose closed value is None. So these three comparisons have to follow it. I'm keeping each condition's sense exactly as it is, two negated and one not, and changing only the names. Any other users of the old value probably need the same update.

The wider goal is testability. Making the trailing arguments of SMenuItem.CreateNew optional lets menus be built with less noise. A test should pin Gameplay.ApplyScoreForMovement for each kind of move, including a score that is clamped at zero and never goes negative.